When an SMS notification names a recipient who isn't among the project's contacts, that recipient is dropped with no log message, so the missing text goes unnoticed. Also, the SMS modem's serial port ignores the configured RTS setting. Log skipped recipients and honour RTS so delivery problems can be diagnosed.

Right now the SMS recipient builder walks each configured receive entry and looks it up among the project's contacts. If the contact is found, its first phone number goes into the list. If not, the loop just moves on, so a renamed or deleted contact gives a message that reaches fewer people or nobody, and nothing in the log says why. I'm adding an else branch that logs a warning with the notification's FullName and the missing receive. I'm aliasing the common Logger as Log so the call reads like the matching warnings in the email path. It's a warning rather than an exception because one stale contact shouldn't block the rest of the send.

When the USR-G780 serial port config is built, it copies baud, stop bits, read interval, handshake and parity from SerialConfig, but it doesn't copy RtsEnable. Some modems need RTS asserted. I'm passing res.SerialConfig.RtsEnable through. I still need to check that SMSHelper.GetSerialPort applies that property to the port. A test should confirm that an unknown contact causes a warning and is skipped, and that RtsEnable reaches the port config.